Placing a type of server content that is already in the project should reuse the existing type, not load it again. A content family often has several types that all carry the same RfaId, and nothing checks that each of them can be found by that RfaId plus its own name. Add coverage so this behaviour stays reliable.

The place event stamps every type it loads with the content's RfaId. Later placements ask the `IFamilySymbolCache` for an existing symbol through `GetFamilySymbolId(rfaId, name)`. The risky case is a family with more than one type stamped with the same RfaId. If the cache were keyed on the RfaId alone, or kept only the first symbol it met for an id, the second type would either not be found or resolve to the wrong symbol. It would then be loaded again on every placement. The existing tests in this class probably cover single-type families, so this case is not pinned down. I'll add a test in the same style rather than change the cache, since nothing yet shows it is wrong.

The test opens a project and loads the "600" and "900" types of the "Shelf" family, each in its own transaction. It stamps each type through `WriteData` on `GoujianwuFamilyEntity.RfaIdFieldName` with the string "1001", the way the place event does. It then asks the cache for both types by the integer 1001 and each type's name. It must materialise the symbols with `ToArray` before resolving the cache from the fixture's container, so both loads and stamps happen first. The assertion compares the whole sequence of ids, so a miss or a swapped id both fail. It also exercises the conversion from the stored string to the integer lookup. I still need to check that the cache reads the document at lookup time and not a snapshot taken earlier.